When a player buys a character or weapon unlock, the item becomes owned but isn't necessarily selected. The selection follows whichever card happens to be focused or centermost, which may not be the purchased item, and that card may not even exist if the weapon screen was never opened. A purchase should both unlock and select exactly what was bought.

Today the character unlock in ValvorioProduct sets isUnlocked on the data for _id and saves. It then calls CharacterSelectorCard.selectFocusedCharacter(), so the selection goes to whatever card has focus. The weapon unlock is similar. It marks the weapon owned and saves, then sets WeaponManager.selectedWeapon from WeaponSelectUI.centermostCard.weaponID, and the comment admits that card need not be _id. For a purchase made from the store, with the weapon screen never opened, the centermost card is probably stale or absent. I'll select by identity instead: CharacterSelector.select(data.name) for characters and selectedWeapon = _id for weapons. I'll keep the forced UI refresh events so any open screen still recenters. The doc comment has to say the method both unlocks and selects _id, not characterToUnlock.

In StoreTests, the paid-purchase test should also buy the Katana without ever opening the weapon screen. It should then assert that Ninja is unlocked and selected, and that the Katana is owned and is the selected weapon, alongside the existing coin and doubler checks.